Two glitches affect the pre-cognition symbol highlights. On the top and bottom rows, a symbol can be treated as part of a stack when its only valid neighbour does not match. The check falls through to the general two-neighbour test and reads a position it should not. Also, when highlights fade out, a symbol's background can lag or reappear instead of fading together with the symbol.

In the stack check, the edge cases are written as `j == 3 && match(j)` and `j == 0 && match(j + 2)`. When the edge row's single neighbour does not match, the condition is false and control drops into the middle-row branch. That branch tests both `j + 2` and `j`. For `j == 3` it reads `GetSymbolImageIndex(nReel, 5)`, which is probably outside the rows that should be considered. For `j == 0` it also accepts a match at index `j`, a side the `j == 0` branch does not check. I will make the `j == 3` and `j == 0` tests select the branch by themselves, and assign `bFindStack` from that one comparison. Edge rows then never reach the middle-row branch, and middle rows behave as before. A test should cover the bottom row with a non-matching above neighbour but a matching symbol at `j + 2`, and the mirrored case for the top row. Both should report no stack.

During fade-out, the background gets a new fade queued on top of whatever it already has queued, so earlier actions can still run and break the sync with the symbol. I will clear the background's action queue before queuing the fade from `fCurrentFadeLevel` to zero. Whether the symbol sprite's own queue needs the same treatment still needs a look.